The column view model throws a NullReferenceException whenever one of its column properties, Col01 through Col10, is set to null. Each setter calls Equals on the incoming value, so a null value fails before anything is stored. Rows built from incomplete data, or cleared on purpose, can therefore crash the page or the import that fills them. Setting a column to null should simply store null and raise the change notification when the value really changes. Assigning an equal value should still raise nothing, and assigning null to a column that is already null should not raise anything either.

Each of the ten column setters today guards the assignment with !value.Equals(_colNN). That is an instance call on the new value, so a null value throws before the comparison can run. The file's own comment even records that the setters throw on null. A non-null value compared against a null backing field works, which is probably why this has mostly gone unnoticed, but clearing a column does not. The same pattern sits in the item view model's UniqueId, Title, Subtitle, Description, Content and ImagePath setters. Those need the same fix so the two view models behave alike.

I'll switch each guard to value != _colNN. For strings that operator is the overloaded ordinal equality, and it accepts null on either side. It keeps the old semantics for non-null values: same characters mean no notification. Null against null now counts as equal, so no event fires, and null against text counts as different, so the event fires. I considered string.Equals(value, _colNN) or a shared helper. The operator is the shortest change, it needs no new member, and it reads naturally in ten near-identical setters. I'll also rewrite the comment above Col01 so it no longer says the setters throw on null, and say instead that null is compared like any other value.

A test should check four things. Setting a column to null from a non-null value stores null and raises PropertyChanged once with the right name, for example "Col01". Setting null again raises nothing. Setting the same non-null text twice raises one notification. Going from null to text raises one notification. One such test per column, or a parameterised one, guards against a setter being missed.